The test harness's Site fixture writes the port number "8190" in two places: once in the HttpClient base address and once in the PORT environment variable passed to the server it launches. If someone edits one and not the other, the tests silently talk to the wrong port. The fixture should keep a single definition of the port, so the client and the launched server cannot drift apart.

Right now the Site fixture builds its HttpClient with a hard-coded base address on 127.0.0.1 port 8190. Separately, in the constructor, it sets start.Environment["PORT"] to the literal "8190" before launching the start script. The two values only agree by coincidence of copy-paste. Changing one without the other would make the readiness loop wait against a port nobody listens on, and that would probably only show up as a long timeout.

I'll pull the value into a single const string in the class and use it both in the interpolated Uri and as the environment value. A string suits both uses: the environment needs a string, and interpolation works fine with it. A const is also usable from the field initializer, which runs before the constructor. Behaviour stays the same, with the same port and timeout, so the existing tests are enough check. Nothing outside the class needs to change.